When the menu controller is disabled and re-enabled, login/register results and the Escape key are handled twice. One Escape press can skip past a screen instead of going back one. Also, pressing Escape during a game throws when there is no tutorial object, so the quit prompt never appears. Escape should go back exactly one screen after re-enabling and should ask to quit in a game without a tutorial.

MenuController_alt subscribes onLoginOrRegisterSuccess and onLoginOrRegisterFailed to the ServerEvents login and register events. It also subscribes OnEscapeButtonPressed to InputController.onEscapePressed, probably in OnEnable. OnDisable only clears menuController and never unsubscribes. Each disable/enable cycle therefore stacks another copy of every handler, so one Escape press runs the back logic twice. I am adding a matching unsubscribe for each subscription in OnDisable rather than guarding against double subscription on the enable side. Pairing them keeps the invocation lists exact and also stops a disabled menu from reacting to server events. I should check whether OnEnable subscribes anything else that also needs removing.

In the in-game branch of the escape handler, for the StartGame, GamePlay and GameTurnScreen states, the code reads Tutorial.tutorial.showingTutorial without a null check. If there is no tutorial, that throws. I will treat a null tutorial the same as "not showing" so the escape action still runs. A test should disable and re-enable the menu, go to Settings, then into a sub-screen, press Escape and land on Settings. It should then, with no active tutorial, start a game, press Escape and get the quit prompt.